The loop that opens each configuration file and records its id uses a one-letter loop variable, `t`, which says nothing about what it holds. Anyone reading the block has to work out that it is a file path. Readers should be able to tell from the name alone, and behaviour must not change.

The loop walks `configurationFilePaths`. For each entry it opens a read-only `FileStream` with `FileShare.Read` and adds it to `configFileStreams`. It then adds the file name without extension to `configFileIds`. The comment explains that this id is matched against the keys the loaded package reports. All of that is clear except the loop variable, `t`, which hides that it is the path being opened and stripped. I'll rename it to `configurationFilePath`, the singular of the collection, so each use reads on its own. I'll keep the loop as it is rather than rewrite it as a for-loop or LINQ, because a like-for-like rename leaves nothing to review in behaviour.

The variable is scoped to the loop, so nothing else in the file or project can refer to it, and no other code needs to change. Because the stream mode, the sharing and the id derivation are untouched, there is no new behaviour for a test to cover. Existing tests that load configurations by path should still pass as they are.